Calculating a formula-based result fails whenever one reception has more than one completed record for the same operand service detail. The duplicate key throws instead of producing a value. The calculation should use the most recent value for each operand and still compute the result.

Right now I load the other DoneServices for the reception, excluding the current doneServiceId and keeping only those whose CenterServiceDetail.ServiceDetailId is in operandServiceDetailIds and that have a NumericResult. I put them straight into a dictionary keyed by ServiceDetailId. If the same service detail was done twice for one reception, ToDictionaryAsync hits a duplicate key and throws. I'll materialize the rows with ToListAsync, group them by ServiceDetailId in memory, and keep the value from the row with the highest Id. That row is probably the latest entry, though I'm inferring that Id order matches creation order. Doing the grouping in memory also avoids any EF translation problem with GroupBy followed by First.

The completeness check has a related flaw. It compares previousValues.Count against operandServiceDetailIds.Count. If the formula uses the same operand twice, that count is too high and a complete set of values is wrongly rejected. I'll compare against the distinct count instead. Tests should cover two done rows for one operand, where the newer value wins, and a formula that repeats an operand.